The logic implementation classes in genrap.logic.impl are full of methods that build a value, store it in a local such as result, ret, cmd or sel, and then return that local on the next line. The variable adds no meaning. It makes every small factory or mapping method longer than it needs to be. It also hides the fact that most of these methods are a single expression. I want these temporaries gone and the expression returned directly wherever that is all the method does. Behavior must not change, and the code should read consistently across the logic layer.

In this class nearly every command-building method ends the same way. It creates an ExecuteCmd from LogicCmds.EMPTY and a RemoteCmd, assigns it to a local called result, and returns that local on the next line. The same shape appears in wrap, groupByExpr and the group-by variants, ungroup, addGroupItem and addGroupItemByEntity, removeGroupItem, the stratification methods, detectDuplicate and benfordAnalysis. The private mapping helpers do it too: the map overloads for GapDetectionSetup, AdditionalOptions, ExprData, AttrRefExpr, ExprWithName and the Benford types, the two convert methods, getSel and getANewElemStyle. None of these locals is read again, checked, logged or changed between assignment and return. They exist only to be returned.

The cause is stylistic, and it repeats across files. The key-event logic has the same habit with a local named ret. The drag and caret code uses boolRes, cmd and dragGridCol. The style and export code uses result, dataMode, sel and pageSchema. I plan to apply the same cleanup there, so the logic layer reads the same everywhere. Some of the other affected files are not in this class, so I still need to check them one by one.

My rule is narrow. I inline a local only when it is assigned once and returned at once. I leave alone any local that does real work. In the group-by and stratification methods, cmd is assigned in one of two branches, so it stays a local, and only the trailing ExecuteCmd temporary goes. In the key-event handlers, style from manip.getInsertFont stays because it names an input. So does the m11 value from Updating in the style getters, options2 from this.map in the RTF export, and gridPtr in getDrag, which is read twice. I also leave the `KeyEventLogic self = this` alias in processOrdinaryKey alone, though its purpose is unclear. I am not pulling every method into one expression. I considered broader rewrites, such as a shared helper for the repeated ExecuteCmd.create(LogicCmds.EMPTY, ...) pattern. I am not doing that here, because it would change call structure in a change that is meant to be purely mechanical.

The edge cases concern evaluation order and types. Inlining one assignment-then-return changes neither. Every call in the right-hand expression still runs in the same order and exactly once. In C#, the declared type of the local matched the method's return type in each case, so no implicit conversion is lost. I need to watch methods with an early throw, such as the date-interval convert with its Err.errM branch. Only the final return there changes, and the if/else chain that picks unit stays the same. The fully qualified names such as genrap.manip.intf.types.StratificationOption have to stay as they are. The logic and manip namespaces both define types with those names, and the qualification is what keeps the overloads of map and convert apart.

Nothing else has to change. Method signatures, visibility and the virtual modifiers all stay the same, so callers and any overriding types are unaffected. Doc comments stay attached to the same methods. The convert method had a trailing space after its return statement, and that goes away with the line.

For tests, I rely on the existing behavior tests of the logic layer rather than new ones. Anything that runs groupBy, ungroup, the stratification commands, gap detection, duplicate detection or Benford analysis should give equal ExecuteCmd values before and after. That means the same LogicCmds and the same RemoteCmd report command. If coverage is thin, the useful thing to pin down is that wrap and the map overloads still produce structurally equal objects for representative inputs. A clean compile also matters, because a mistyped inline would show up there first.